The car upgrade window has a small readability problem. In the code that fills the upgrade parts to full and the code that spends parts on an upgrade, one local variable is reused for two different values: the specific car part count and the common part count. In the drop-source navigation, the level-index locals are named after drops when they actually hold level indices. This makes the upgrade cost logic harder to audit. The code should read clearly while keeping exactly the same behaviour: the same drop ids set or deducted by the same amounts, and the same levels selected or popups shown.

Right now `SetFull` declares `needNum` and assigns it `GetCarProp(carName, level)`. It passes that to `PlayerData.SetDropNum((int)carName + 1, ...)`. Then it overwrites `needNum` with `GetCarCommonProp(carName, level)` and passes that to `SetDropNum(7, ...)`. The upgrade path does the same thing in the other order, through `PlayerData.AddDrop` with negated amounts. A reader has to follow which quantity `needNum` holds at each point. Mixing up the common part (drop 7) with the car-specific part (drop `carName + 1`) is exactly the mistake this code makes easy to miss.

In the navigation switch, `dropDrop7` and `dropSpecDrop` each hold `dropData[...].dropout - 1`. The comment above says that value is used as a level index. Both are passed to `IsLevelLocked` and assigned to `GlobalData.SelectedLevel`, so the names should say they are levels.

One option is to give each quantity its own well-named local. I prefer to inline the `GameData` calls directly into the `SetDropNum`/`AddDrop` arguments. Each value is used exactly once, so a separate local adds nothing. With the call inline, the drop id and the amount sit side by side on one line, and a reader can check that id 7 pairs with the common prop and `carName + 1` with the car prop.

Inlining keeps the evaluation order in each method the same: in `SetFull` the car prop is still read and set before the common prop, and in the upgrade path the common part is still deducted first. It also keeps the negation in `AddDrop`. Nothing else in the file needs to change, and `ShowItemInfo` and `AddCarLv` stay where they are.

The level locals become `drop7Level` and `specDropLevel`. The `- 1` and the index expressions `[6]` and `[(int)carName]` stay exactly as they are.

A test should check that after `SetFull`, drop `carName + 1` equals `GetCarProp` and drop 7 equals `GetCarCommonProp` for the current level. It should also check that an upgrade lowers each of those drops by the matching amount. For navigation, a test should confirm that a locked level still opens `TurnTableWin`, and an unlocked one sets `SelectedLevel` to `dropout - 1`.